The test fixture that runs the stub servers always starts them and always stops them. If the stubs are already running, for example because a developer has them up or another run needs them, the start fails or the tests stop them. The fixture should reuse running stubs and leave them running.

Right now the StubServers constructor runs stubs.sh with "start", and Dispose runs it with "stop". The Script helper throws whenever the exit code is non-zero. So stubs that are already running get in the way. Either the start reports failure, or, if the script accepts a second start, the fixture later stops servers it did not start. Either way, whoever brought the stubs up loses them.

I'll change Script to return the exit code and let each caller decide what it means. The constructor calls "status" first and treats a non-zero result as "not running". Only in that case does it start the stubs, and it remembers that in _StartedHere. A failed start still throws, with a message naming stubs.sh start. Dispose stops the stubs only when _StartedHere is true.

This relies on "status" returning zero exactly when the stubs are up. I still need to check that stubs.sh does this.

A failing "stop" no longer throws. That is fine for teardown.

The "stubs" collection, used by the new SDK tests, shares this fixture. The thing to test is that running the tests against stubs that were already started leaves those stubs running afterwards.